The progress dialog in the scan GUI can hang or throw when it is finished or hidden from the background worker thread. Closing it must work from any thread, and a hidden dialog must not keep the UI thread looping after the work finishes. Otherwise the scan never returns control.

The completion path sets `finished` and then calls `Close()` directly. The hide path sets `hidden` and calls `progressForm.Close()`. Both are probably reached from the worker thread, because they sit next to `handleReady` bookkeeping that `SetText` waits on. Calling `Close` off the UI thread is a cross-thread control call. On the finish side it is also pointless or harmful when the handle is not ready yet. So I marshal both closes through `Invoke` with a `VoidDelegate`. On the finish side I close only if `handleReady` is true. Before the handle exists there is no window to close, and `Invoke` would fail.

There is a second problem. If the form is hidden when the work completes, `StartBackgroupProcess` stays in its `DoEvents` loop on `hidden` forever, because nobody resets it. The loop must also stop once `finished` is set.

A test should finish the work while the dialog is hidden and check that the loop returns. It should also finish before the handle exists and check that nothing throws.